Clear up compiler and IDE warnings in the box-spawning and boss health-bar code. Box spawning fetches a component into a local that is never used. The health-bar division carries a redundant cast. The cleanup must leave gameplay unchanged.

In BossLevel, the loop that spawns boxes instantiates each one under BoxContainer and then fetches its BoxCollider2D into a local, bc, that nothing reads. The only real work afterwards is setting bossLevel on the BoxController. GetComponent has no side effect that matters here, so the line can simply go. GameController's spawning loop fetches a collider the same way and also never reads it, so I'm dropping that too. Similarly, BossController keeps the result of Instantiate for explosions in a variable it never uses.

In the health-bar update, both operands of the division are cast to float. Casting bossHealth alone already makes it floating-point division, so the second cast on bossStartHealth is redundant. The fill amount stays the same, e.g. 48 of 64 still gives 0.75. A quick check should confirm the bar fraction and that boxes still register the level reference.